The generated cmdlet and model classes fail to compile, or silently bind to the wrong types, whenever some other namespace or type named `System` is visible from `EvteTo.Sdk.Vcf.CloudBuilder.Model` or `LorvaRio.Vcf.CloudBuilder.Model`. References to `System` collection types, strings and exceptions should always resolve to the real root `System` namespace, so the SDK builds reliably regardless of what else is in scope.

In this cmdlet, `InitializeVcfCbNsxStretchClusterSpec`, the backing properties `_IpAddressPoolsSpec` and `_UplinkProfiles` are typed as `System.Collections.Generic.List<...>`, and so are the public parameters `IpAddressPoolsSpec` and `UplinkProfiles`. C# resolves a leading `System` by looking outward from the enclosing namespace first. If anything named `System` is reachable along the way, for example a nested `...Model.System` namespace or a type called `System`, that lookup finds it and never reaches the real one. The code then fails to compile or picks up the wrong type. Prefixing with `global::` sends the lookup straight to the root namespace.

I could add a `using` alias or rename the clashing symbol, but this code is generated across many files. The others all follow the same pattern: the `IEquatable` base lists, the `Validate()` return types, `System.String` parameters, and `new System.ArgumentException` in the `WriteError` calls. Qualifying every such reference with `global::` is the uniform fix, and it works no matter what the consumer defines. The change is purely about name resolution. Types, `[Parameter(Mandatory = ...)]` settings, the Specified flags and the getter and setter bodies all stay as they are. A useful test compiles these files with a dummy `System` namespace declared under `EvteTo.Sdk.Vcf.CloudBuilder` and checks that the build succeeds and the parameter types are unchanged.